When the map scene starts before the menu has created the ad banner, `Admob.bannerView` is still null and calling `Show()` on it throws, even though ads are enabled and "FirstAd" exists. The map should start cleanly and show the banner only if one exists. The Admob object also needs to persist across scene loads so the banner stays available.

In `Map`'s start-up, `PackPanel` is toggled, and then the banner branch runs when `Game.NoAd` is false and PlayerPrefs has "FirstAd". That branch calls `Admob.bannerView.Show()` with no guard. The else branch, which hides and destroys the banner, already checks for null. Only the menu requests the banner, so the map scene can run with no `bannerView` at all, and the show branch then throws. I am adding the same null check to the show branch. That is the smallest fix, and it keeps the existing rule: the banner is still requested only in the menu, not lazily from here.

The interstitial roll is left unchanged, and it still checks `Game.admob` for null itself. A second problem sits in the bootstrap code, which marks `Game.iap` as `DontDestroyOnLoad` but not `Game.admob`. The admob object is probably destroyed when the scene changes, which would leave a stale or missing banner. So I am also persisting `Game.admob.gameObject` there. A test should load the map with ads enabled, "FirstAd" set and no banner created, and confirm there is no exception. It should also confirm the banner still shows once the menu has created it.